When the market window opens and the stored current store tab parses to `None`, the list fills with whatever `None` maps to, which is probably nothing useful. The window should instead fall back to showing the army tab's items, so the market is never blank on first open.

Right now `InitData` calls the base, then parses the string from `pm.GetCurrentStoreTab()` into a `Main.MarketTabType` and passes it straight to `GetMarketItemsList`. If the stored tab is `None`, which is likely the value before the player has picked a tab, the item list is built for `None`, and that probably gives an empty or wrong set of slots. I'll parse into a local, replace `None` with `MarketTabType.army`, and then fetch the list for that.

I'm doing this fallback here, where the items are chosen, and not changing what the store reports. Other code may read `GetCurrentStoreTab` and expect `None`, so that needs a look before touching it. A string that doesn't parse at all still throws from `Enum.Parse`, just as it does today, so this only covers `None`. A test should check that a `None` tab gives the same list as `army`, and that every other tab gives its own list as before.